The load methods across the VE classes raise OnLoadEvent and OnMultiLoadEvent with a mix of "this."-qualified and unqualified references, sometimes both in one statement. We want one consistent unqualified style everywhere, so the generated data-access code reads uniformly and is easier to review.

Each load method reads rows in a loop. It raises OnLoadEvent once per row while the reader is still open, and then raises OnMultiLoadEvent once with the whole list after the reader is closed, even when the list is empty. The style of those calls varies. Some write "this.OnLoadEvent" in both the null check and the call. Some check the unqualified name and then call through "this.". One uses the null-conditional Invoke with "this.". Nothing is broken, because every form binds to the same instance members. The inconsistency just adds noise across many near-identical methods.

I'll drop the "this." qualifier on these event references and leave everything else alone. That keeps the existing null-check style, and the one place that uses ?.Invoke keeps it. I won't convert every method to ?.Invoke, because that would turn a pure style edit into a broader rewrite. The ordering, the empty-list firing and the reader lifetime stay the same. Other "this." uses, such as ConvertType, are out of scope. Behaviour doesn't change, so the existing load tests should still pass unchanged. Those tests should check how many times each event fires, in what order, and with what sender.